Scrambling and unscrambling values of length 7, 8 or 9 only rearranges part of the value. The pattern used for those lengths covers only three or a few positions, so the caller fills just part of the output and the rest is left out. Every position of a 7 to 9 long value should be covered by the pattern, so the output is complete and reversing it gives back the whole input.

For lengths 7 to 9, `GetPattern` gets an index computed as sum % length, so it can be as high as 8. The larger tables have at most six rows. The current code falls back to `_scramblePattern3[index - 4]` (or `- 5`, `- 6`) once the index passes the larger table's row count, and otherwise returns a plain row of the 4, 5 or 6 table. Either way the row is shorter than the length, so part of the output is never filled. Adding full 7, 8 and 9 tables would be one fix, but the existing tables can already cover it. I will take a row of the 4, 5 or 6 table, chosen by index modulo its row count, and join it with a row of the 3 table, chosen by index modulo 3. The 3 table's entries get shifted by the first table's length so they land on the last three positions. The entries look like positions starting at 1, so length 7 with index 5 becomes {3, 1, 4, 2} followed by {7, 6, 5}. Joining with LINQ needs `System.Linq` and builds a new array on each call, which is acceptable here.

The doc comment has to describe the new layout. Callers that loop over the pattern should still be checked so they write every position. Data scrambled under the old behaviour will probably not unscramble the same way, so that still needs a look. A test should check that for each length 7 to 9 and every index from 0 to length-1, the pattern has exactly length entries and is a permutation of 1 to length. It should also check that a scramble followed by an unscramble round-trips.